The warning "Die Kennlinien konnten nicht geschrieben werden." is typed out as a literal in several heat-pump dialogs and in the catalog sheet. The text should be defined once and shared, so the wording cannot drift between views and a change lands everywhere at once.

Today this file passes the literal "Die Kennlinien konnten nicht geschrieben werden." as the failure text in two lambdas given to Katalogladung.Schreiben: one after the curve editor returns, the other when the remembered lines (gemerkt.IdWp, gemerkt.Zeilen) are written back. The same literal appears in WaermepumpeStammDialog, WaermepumpeKatalogsatzBlatt and twice in WaermepumpenDialog. Katalogladung already keeps its user messages as private constants (NICHT_GESPEICHERT, NICHT_GELOESCHT, LOESCHEN_ABGELEHNT). So I add the curve message there too, as KENNLINIEN_NICHT_GESCHRIEBEN, but internal rather than private, because the dialogs have to read it. A resource file would be heavier than this one string needs.

The change is text-only. The exact wording stays, and the empty-string-on-success convention and the call shape of Schreiben stay as they are. A test should check that a failing KennlinienAbgleichen still gives back exactly the old sentence, probably wrapped by Schreiben in the same way as before.